Two return paths in the NF-e wrapper store a value in a local variable just so they can return it on the next line. One is the signed-XML result and the other is the parsed event return. Both should return directly, with no change in behaviour.

After calling DLLAssinarXML, the signing wrapper converts the returned pointer with Marshal.PtrToStringAuto, puts the text in xRetorno and then returns xRetorno. The event-parsing method does the same thing when spRetornoBiblioteca has more than three elements. It builds an NFeRetornoEvento from elements 0 through 3 into `result` and returns `result` after a blank line. Neither local is used for anything else, so each one only adds a line and a name a reader has to follow. I'll return the expression directly in both places.

This is a readability cleanup, so behaviour must not change. The pointer conversion stays the same, the try/catch around each method stays the same, and int.Parse can still throw inside the catch exactly as it does now. The fallback path and the catch keep using cStat 0. The existing comment notes that this differs from the -1 used elsewhere, but that inconsistency is outside this change. Existing tests on the parsed fields and the signed string should still pass unchanged.